The V18 information-pages test also opens the video-instructions entry and expects "player.exe" and "non disponibile", which depends on no video player being present on the unit. The test should check only the version and legal pages, so its result does not rest on that external condition.

V18_InformationPages walks the Functions menu. It checks that the serial number and program version are listed. It opens legal.txt and asserts its first non-empty line appears among the control texts, then presses Escape and waits for PAG.MENUFUNCTIONS. After that it picks entry 4 and waits for "player.exe" and "non disponibile". That last step only passes while the unit has no video player, so the outcome depends on the station's setup rather than on the code under test. Whether a player is present should not decide this test.

I am dropping the Pick(4) step and its two WaitText calls, and rewording the header comment to say only Versions and Legal. The test then ends once it is back on the Functions menu after Legal. If the refusal message for missing videos still needs coverage, it probably belongs in a separate test that controls the player's presence. That needs a look before adding. What stays pinned down is the version listing and the legal text, plus the return to MENUFUNCTIONS.